The percentage text box stores the wrong text when its numeric properties are assigned. Setting Double, Integer or Long divides the value by 100, so Double = 25 shows "0.25" and Integer = 250 shows "2". Assigning a fraction should instead display the percentage, for example 0.25 showing "25", so that code setting these properties gets the text users expect.

Right now the Double, Integer and Long setters take the incoming value, divide it by 100 and write the result to Text, then raise the matching property-changed notification. For the integer types this also truncates, so Integer = 250 becomes "2" and any value from -99 to 99 becomes "0". The comments on the setters describe this same dividing behaviour. The control is probably meant to work in percentages, with the getters treating Text as a percentage, so the setters are scaling the wrong way. I'll check the getters to confirm that a value read back after being set comes out unchanged.

The fix is to multiply by 100 instead of dividing in all three setters and to rewrite the comments to match. The change-detection guard and the notification calls stay as they are. Multiplying brings its own edge cases. Large Integer and Long values can overflow when multiplied by 100. Doubles can pick up floating-point noise in the text, such as 0.07 becoming something like 7.000000000000001. Tests should check that Double = 0.25 gives "25", Integer = 1 gives "100" and Long behaves the same way, and that each setter still raises its notification.